The fader preview in the options dialog does not draw reliably. With a fader start of zero the preview fails instead of showing a curve. When the fade-in or fade-out span is longer than the start value, the sloped lines run off the edge of the picture. The value used when every setting is zero is also far too large for settings measured in seconds. The preview should always draw, stay inside the picture for any mix of values, and use one consistent scale for the grid and the fade lines.

The preview already works out a scale value `h`, which is the largest of the fader settings and includes `numFaderStart`. The grid step is based on it, and `h` falls back to 10000 when all three values are zero. The fade-in end point `y12` and the fade-out start point `x1b` ignore `h`, though. They divide `numFaderInSpan.Value` and `numFaderSpan.Value` by `numFaderStart.Value` directly. These are NumericUpDown values, so the division is Decimal, and a start of zero probably throws rather than giving infinity. A span larger than the start pushes the ratio above 1, which puts the points outside the picture width `xa`.

Dividing both ratios by `h` fixes both problems with one rule. `h` is never zero, and because it is at least as large as each value that feeds it, the ratios stay between 0 and 1. The grid and the lines then share one scale. I could guard only the zero case around `numFaderStart`, but that leaves the overflow when a span is longer than the start, and the drawing keeps two different notions of scale. The zero fallback changes from 10000 to 10 because the values are seconds, and 10000 would make the grid step absurd. I'll update the comments that describe the ratios to say they are taken over `h`.

Cases to check: all three values zero (`h` becomes 10, both spans are 0, so the lines sit on the border insets), start zero with non-zero spans, and spans larger than the start. A test should confirm the preview draws without an exception when start is zero, and that `y12` and `x1b` stay within the picture width for any inputs. I should also look at how the grid loop uses `h`, to make sure the step with the new fallback still looks sensible.